In the character drawing code, the fade value is stored in a local variable called `color`, yet it is a float used as an opacity multiplier on Color.White. The name suggests a colour and makes the fade-in/fade-out logic harder to follow. Rename it so it clearly reads as an alpha/opacity value, with no change in rendering.

Right now the draw method works out a float named `color`. When IsLeaving is set it is 1 - Counter/(float)FadeTime. Otherwise it is Counter/(float)FadeTime when IsComing is set, and 1 when neither flag is set. That value then multiplies Color.White for the current face and the current body. The comment above already says this is alpha, but the name suggests an XNA Color. Since the file also uses the real Color type, a reader can easily think a tint is being built. The fix is purely a rename to `alpha`, which matches what the value is and the wording in the comment.

I am keeping the two-step assignment, the ternaries and the Draw arguments exactly as they are. Folding the logic into one expression would be a behaviour-neutral cleanup, but it mixes a readability rename with a structural change. Every use of the variable has to be renamed: its two assignments and its uses in the face and body Draw calls. The fading-out previous face and body draws may need their own check too. A rendering snapshot before and after should show identical output at Counter values of 0, FadeTime/2 and FadeTime in each state.